The closest-target loop in PlayerAutoTargetSight uses misleading variable names. The per-target distance is called "best" even when it isn't, and the swap temporary is called the "current closest" when it is the one being displaced. Rename them so the code reads correctly, without changing how targeting behaves.

The loop runs from index 1 over trackingTargets and measures each target's distance to PlayerControl.Instance. If closestDistance is strictly greater than that distance, it updates closestDistance and swaps element i into slot 0. The local holding each candidate's distance is called bestDistance, but it is only the distance being tested, and the real best lives in closestDistance. The swap temporary is called currentClosestTarget, but it holds whatever was at slot 0 and is about to be moved out. Both names suggest the opposite of what the code does, which makes the comparison hard to check. I'll rename them to distance and previousClosest.

I'm keeping this a pure rename. I won't rewrite the swap or replace the loop with a min search, because the in-place reordering of trackingTargets may be relied on elsewhere. The strict comparison stays, so on a tie the earlier target keeps slot 0. With fewer than two targets the loop body never runs. A test should check that the nearest target ends up at index 0, that closestDistance ends at its distance, and that tie order is unchanged.